Under Mono, the database backup makes a folder where a single dated .db file should be. Running the app and its tests on Mono is the goal, so backup must produce one copy of the database, named with the date and time, in the backup path, just as on Windows.

The backup routine picks the source, either labdb.db in the application folder when My.Settings.server is empty or the configured server path. It then calls My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing, targeting a "patho_" name stamped with dd-MM-yy HH.mm.ss in My.Settings.backuppath. Under Mono, the overload of the My.Computer wrapper that takes dialog options copies a folder instead of a file, so the backup comes out as a directory.

My plan is to call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly with the same arguments. That is the same copy the wrapper is meant to do, and it keeps the dialogs, the cancel behaviour and the file name unchanged on Windows. Dropping the dialog arguments might also dodge the bug, but it would change what users see. I will add a comment saying why the call is not the usual My.Computer form. A test should check that the backup path ends up holding a single readable file, not a folder.